Area effects spawned in battle do nothing to units today. An explosion such as the firefighter's blast should hit the units inside its area once. It should leave a fire zone that burns whatever stands in it, and it should set units alight so they keep taking damage for a few seconds. Freeze effects should stop units in place, unless a unit resists freezing. The battle also needs a background with a sand storm that effects can reach. This matters because these abilities are meant to change how fights play out, and right now they are purely cosmetic.

Right now GameController builds a UnitRegister and a FireZonesTracker in Awake, and it holds the AoeTemplates as a serialized field. Nothing owns burning or freezing, though, and the templates are never told where fire zones get tracked. When a template spawns an effect, no part of the controller applies repeated fire damage or freezes units. There is also no background reference for weather effects to use. So the effect code has nothing to call.

I'm adding two MonoBehaviours, FireManager and FreezeManager. They keep per-unit timers (burn hits an interval apart, frozen-until times) and do their work in Update. I add them with AddComponent on the controller's own object in Awake, next to the other registries. That means they exist before anything spawns and need no scene wiring, and I expose them as properties the way UnitRegister is exposed. BackgroundManager is different: it carries a SandEffect reference, so it is a serialized field with a getter, like aoeTemplates. The scene setup sets that field. In Start I call aoeTemplates.Load(FireZonesTracker) after the bases are initialised. Zones then register with the tracker, and the tracker now implements IFireZonesTracker with Track and Untrack over a zone list. I still need to check that Load tolerates being called once per battle and that nothing spawns before Start.

A few edge cases. Setting a unit alight again should restart its burn rather than stack a second one. Dead or resisting units must not freeze. A frozen unit that is destroyed must be dropped from the dictionary without touching it. The test should pin several things down. The blast deals 35 plus the zone's first burn of 5 on the first frame, and units far from the target stay untouched. The target is burning and exactly one zone is tracked. The burn stops after three 5-damage hits, and the zombie base takes no damage. After the zone's 8 seconds, no zones and no AoeObjects remain.